The purchase-return payment dialog component and the partial item-view component have misspelled class names that drop a letter ("AddPRayment", "PRartialViewItems"). This makes them hard to find and confusing. Give them correctly spelled names so the purchase-return page, its item grid and the tests all refer to the same, readable names.

The purchase-return list page opens the payment dialog by calling OpenComponent<AddPRayment> inside the dialog's ChildContent. It passes settingsViewModel and the model (MaterialDto) to it. The class itself is declared as partial class AddPRayment. In the same way, the detail view renders the item grid through OpenComponent<PRartialViewItems>. Both names appear to drop a "P" from "Payment" and "Partial", so anyone searching for the payment dialog or the partial view won't find them.

I'm renaming only the class names, to AddPRPayment and PRPartialViewItems, and leaving the parameters and attributes untouched. Because these are compile-time type references, every usage has to move together. That means the class declarations, the OpenComponent call in this page, the one in the detail view, and the test's WaitForComponent<...AddPRayment> lookup. Any other reference probably needs a search across the project. A Razor markup file behind the partial AddPRPayment class also needs to match, or the build breaks. The existing test already pins the behaviour: after clicking the row button it finds the dialog, checks AmountPayable is 739, submits, and expects the total to reach 1239. That covers the AddPRPayment rename end to end.